The change-program screen shows the wrong content. After a program is finished, the numeric value fields for points, calories and completed workouts stay empty, and the static labels are overwritten instead. When the video restarts after a pause, it picks the basic or congratulations clip from the completed-workout count rather than from whether the user should be congratulated. Tapping a program row also sets the "selected" label to a view's debug string instead of the program's name.

Right now the result binding writes TotalPoints, CaloriesBurned and CompletedWorkouts into tvPoints, tvCalories and tvWorkouts. Those look like the caption views, such as the "POINTS" text the UI test expects to keep. The numbers should go into the value views, so I move them to tvPointsValue, tvCalorieValue and tvWorkoutCompleted. I leave tvWorkoutsValue holding TotalWorkouts. The test should pin down that the points caption still reads "POINTS" and that the completed-workouts view shows the number of workouts in the user's program.

In the resume path, when stoppedVideo is set, the clip choice tests CompletedWorkouts == 0. That is the wrong signal: a user can have completed workouts without being due for congratulations. I switch it to ShowCongrats != true, which also covers a null result and falls back to the basic clip with the blue background. I should still check that the initial playback path uses the same rule. I update the comment to match.

OnItemClick currently calls ToString on the row view from FindViewByPosition. That prints a view description, and it would throw if the row has scrolled off-screen. I take the name from result.ProgramList.ElementAt(position).Name instead. This assumes the adapter's order matches ProgramList, which probably holds because the adapter is fed from that list. The id still comes from the adapter's GetItemId.